The struct marshalling helpers in the Borland.Vcl namespace are hard to read because many locals carry meaningless names such as obj2, num, num2, num3 and str2. Anyone checking offset arithmetic, array bounds or fixed-width string handling has to work out what each variable holds before judging the logic. I want those locals given names that say what they hold, so the code reads clearly in review and during debugging. Behaviour must not change at all: offsets, buffer sizes, validation checks and exception messages should stay exactly as they are.

Several routines in this unit work on raw buffers with an offset and build values from bytes. Their locals have opaque names. In the value-type branch of the structure reader, obj2 holds the boxed field value that is filled in place and then written back with SetValue. In the ByValArray writer, num2 and num3 hold the array's lower and upper bounds. MarshalPrimitiveFromNative builds its result in obj2. MarshalStringFromNative accumulates into str2. The ByValTStr branches on both the read and write sides compute SizeConst times SystemDefaultCharSize into num. SizeOfField returns num. None of these names says what the variable means, and in code where one wrong byte count shifts every later field, that slows review.

The fix is to rename the locals only. Every expression, comparison and branch stays the same. obj2 in the structure reader becomes fieldValue, because it is a boxed copy of one field. num2 and num3 become lowerBound and upperBound, which makes the length check, upperBound minus lowerBound plus one against SizeConst, read as what it is. obj2 in MarshalPrimitiveFromNative becomes value, since it is the single result returned at the end. str2 becomes text. num in the two ByValTStr blocks becomes byteCount, because it counts bytes and not characters, as the nearby comments explain. num in SizeOfField becomes size.

I considered broader cleanup. The code suggests some: the repeated read-int32-into-IntPtr pattern in the string reader, the duplicated byte-count clamping on the read and write sides, and the nested second switch on the type code for unsigned and 64-bit types. Folding any of these together would change control flow, and that needs its own justification and testing. The stated goal is readability with no change in behaviour, so I keep this to renames. I also leave the existing comments as they are, since they already describe the fixed-width and pointer-size rules and still fit the new names.

The main risk is a name collision, or a rename that is missed somewhere. Before renaming, I need to check each method for names already in use. In MarshalStringFromNative, the ByValTStr block already declares index, so I should not reuse it. In MarshalPrimitiveFromNative, I should make sure nothing else in scope, including the lines not shown in the hunks, is already called value. The ByValTStr blocks in the reader and the writer are separate methods, so using byteCount in both is fine. I also have to rename every use in a scope, including returns and the clamping expression byteCount < 0 ? 0 : byteCount. A leftover reference would not compile, or worse, would bind to something else. The compiler catches most of this, but a shadowing mistake would compile and still be wrong, so I want to read each method through after the rename.

Nothing outside these methods should need to change. The renamed identifiers are locals, not parameters or public members, so callers and any reflection-based lookups are unaffected. The method signatures, the TMethod attributes and the resource keys passed to DelphiSystem.ew stay the same.

For testing, the existing marshalling behaviour is what needs pinning down. Useful checks are a round-trip of a struct through both directions, and a ByValTStr field that is shorter than SizeConst, one that fills it, and one that overflows it. A terminator found by Pos should still cut the string, and the offset should still advance by the full fixed width. A ByValArray whose length differs from SizeConst should still throw. SizeOfField should return the same sizes for LPWStr, ByValTStr and ByValArray fields. If these checks pass before and after the rename, behaviour is unchanged.